The Word-to-Markdown converter mishandles three common document features. A hyperlink whose text is split across several runs keeps only the first run, so "the **site**" becomes just "the". A link to an anchor inside the document, such as a table of contents entry, has no target address, and its text vanishes. A paragraph that names a style the document does not define stops the whole conversion with an exception. Link text should come through in full with its emphasis, anchor links should keep their text as plain text, and undefined styles should be treated as ordinary paragraphs.

Today the paragraph loop looks up the style with styles[styleId], which throws KeyNotFoundException when the id has no entry. In the hyperlink branch, the converter looks up the HyperlinkRelationship by id. Only if that relationship exists does it take the first Run with FirstOrDefault, render it through GenerateRunMarkdown and wrap the result with GenerateHyperlinkMarkdownSymbol. That causes two losses. Any later runs are dropped, and a link with no run passes null to the renderer. A w:anchor link has no relationship at all, so none of its text reaches the output. Table of contents entries are exactly this kind of link.

For styles I switch to TryGetValue. I also guard the StyleParagraphProperties check with a null test, so an unknown style simply gives no outline level and the paragraph falls through as body text. I prefer this to catching the exception, which would hide other failures. For links I render every Run child, each into its own builder through the existing GenerateRunMarkdown, so each run keeps its own bold or italic. I append them before the relationship check. That way anchor links keep their text unwrapped, and only real links are wrapped. I could join the plain text of the runs instead, but that would throw away the emphasis the run renderer already handles. A link with no runs now adds nothing instead of passing null.

The existing conversion test should pin all three behaviours in the same fixture. The external link gets a second, bold run, and I expect "See [the **site**](https://example.com/ \"the **site**\")". The title repeats the label, emphasis included, as the wrapper currently builds it. An anchor-only link with the text "Introduction, page 1" should appear as plain text. A paragraph styled "Undefined" should come out as plain text with no heading markers. The surrounding expectations, such as the headings, list items and the Chinese body paragraph, must still hold.